The comparison-series class still compiles against the old ZendeNia interop layer, which the rest of the chart model is dropping in favour of the WelleDor interop. Its enum values, attribute flags, axis identifiers, draw styles and some named arguments no longer match what the new layer and the updated model types expose, so it will not build. Please bring comp series onto the WelleDor interop, keeping the same behaviour: data-mode switching, axis restore and mirroring, label formatting, attribute pushes to the chart, annotation re-adding, and the fallback to a plain line for multi-dimensional styles.

Right now ICS_CompSeries imports BelreVo.Interop.ZendeNia and uses its names throughout. Data mode is switched on DATA_MODE_RELATIVE, DATA_MODE_INDEX, DATA_MODE_ABSOLUTE and DATA_MODE_HIDE. Attributes are pushed with SetFlags.SET_BUILD | SET_USER. Axis restore compares CompInfo.AxisType with FdsChartAxisType.FDSAxisAuto. Axis mirroring uses DLLEnums.FdsChartAxisId and Primary_Y_Axis_Position. The fallback draw style is DrawStyle.FDS_LINE. The neighbouring model files are moving to the WelleDor interop at the same time, for example DataMode.HID_MODE and SetFlags.SET_NO_FLAGS, so this class has to follow or the project stops building.

Most of the work is renaming to the new identifiers with the same meaning. The data-mode cases become REL_MODE, IND_MODE, ABS_MODE and HID_MODE, each still calling the same FromParent method, and the relative and index cases still call SetAxisBasedOnSyncState. The build/user flag pair becomes SET_BATCH_FLAG | SET_APP_FLAGS. That appears once in the label update loop and twice in the resync path. The axis constants become AxisType.AXIS_AUTO, AXIS_LEFT and AXIS_RIGHT, and the line style becomes FC_DRAW_LINE. I take these pairings from how the other migrated files map the same concepts. The flag pair is the one I most want to confirm against the interop headers, because a wrong flag would change how the chart stores attributes without any compile error.

Some names clash. DrawStyle and YAxisPosition exist in more than one namespace I now import: WelleDor, WelleDorUnicode and our own Model.Axis. So I alias both explicitly rather than qualifying every use. DrawingSeries already does the same for DrawStyle. The primary-axis check becomes YAxisPosition.Right. The StatsDisplayType comparison that decides per-security label formatting now reads AllSeries. The default for endOfLineLabels becomes EndOfLineLabelsType.LatestValue. Both are probably the renamed counterparts, but I should confirm they keep the same meaning before merging, since a mismatch would quietly change labels or defaults.

A few signatures also moved. DataItemDefinition.With now takes fqlDataItem instead of fql, for both the plain and the calculation-historical branch. AddAnnotationToChart's named argument is now addToMap. The base class no longer exposes SupportsVariablePeriodFrequency as overridable, so the override keyword has to go. This one needs a check: if callers reach the method through the base type, the comp series' false will no longer be what they see. I need to look at how frequency support is queried after this change. Unused usings for currency conversion and drawing objects can go while I'm here.

For edge cases, the axis mirroring when the primary Y axis is on the right must still swap left and right. Any axis value other than left still maps to left, as it did before. ChangeAxisSelectionType must still receive true exactly when the saved axis type is not automatic. DataMode's default branch is untouched.

Tests should pin down the following. Each data mode still routes to the same parent call. Restoring a synced comp's axis flips left and right when the primary axis position is Right. Attribute pushes use the new flag pair. A comp with a multi-dimensional draw style, on a chart type that does not support it, falls back to a line style. The label format is computed with the per-security condition in the same cases as before.